When a horizontal crossing splits a pipe or duct, the taps that sit on the part moved to the new segment are recreated there. A tap whose branch is open, with nothing connected at its far end, breaks this today, and the command cannot finish. Such taps should be carried over like any other. The recreated tap should sit at the same point on the new segment's axis, keep the branch size it had, and leave its branch open as before, so a half-built model survives the operation.

Today reconnectTaps gathers every tap hanging off the curve connectors of `from` that lie on the line of `to`. For each tap it finds the branch by taking the tap owner's other connectors and then the first of their AllRefs. After that it deletes the tap and calls NewTakeoffFitting with that branch connector on `to`. When the tap's branch connector is open, AllRefs is empty, so First() throws and the whole command fails. Even if it did not throw, NewTakeoffFitting needs a connector on a real curve to build from, and an open tap has none.

My fix is to use FirstOrDefault on the open connector's refs. When nothing comes back, I make a short temporary stub on `to`'s kind with the existing segment helper. It runs from the open connector's origin along its BasisZ, so it points the way the branch points. I size the stub from the connector's profile: diameter for round, width and height otherwise. The new tap takes its size from the branch, so this keeps the original size. The stub's connector 0 sits at the old opening and becomes the branch for NewTakeoffFitting. Once the new tap exists I delete the stub, and the new tap's branch end is open again. I also thought about skipping open taps or dropping them, but either would quietly lose model content. The stub reuses the one creation path we already have.

One thing still needs a check. The parameters are set with ?.Set, because a duct has no pipe diameter parameter and a pipe has no width or height parameters. A test should put a tap beyond the crossing with its branch deleted, run the crossing, and pin three things. The tap must sit on the new segment's curve connector at the expected point. It must be owned by a fitting. Exactly one of that fitting's connectors must be left unconnected.